The Kuka dispensing editor control stays subscribed to static theme, language and product-load events after it is disposed. This keeps every disposed editor alive in memory and lets stale instances react to later events. Disposing the control should fully detach it.

In its setup code the control hooks its own Disposed event and subscribes to the static BaseTheme.ThemeChage and Language.FormLanguageChange events. The comment there already says these static events hold the control until unhooked, but DisEditKuka_Disposed is empty. Because the static events keep a reference to the handler, the instance is never collected, and its handlers keep running after disposal. I will fill that existing Disposed handler rather than override Dispose, since the handler is already wired and is where the comment points. It will unsubscribe ThemeChage, both FormLanguageChange handlers (DisEditKuka_FormLanguageChange and OnFormLanguageChange) and Base.LoadProductAfter.

I still need to check where OnFormLanguageChange and LoadProductAfter get subscribed. Removing a delegate that was never added is a no-op, so listing them does no harm. A test should dispose the control and confirm that raising each static event afterwards no longer reaches it, or that a weak reference to it can be collected.